The hand-written protobuf serializers for the server messages do not build against the protobuf-net version this project references. Every place that writes an integer or enum field header names the varint wire type with a member the library does not offer under that name. That breaks the build for these files and for sibling serializer files such as the dungeon reward, character HP and ability ones. I want them all to compile again while producing exactly the same bytes on the wire as before, so existing clients and stored data keep decoding.

Each Write method here follows one pattern. It checks the exact type, then writes each scalar with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) followed by ProtoWriter.WriteInt32, and finishes with AppendExtensionData. This covers instanceId, charLevel, teamId, teamType, camp, applyUid, step, points, pointsToMe and senderUid. The enum fields such as PKS_ZC_NATURELIST.Result get a field header and then an explicit switch that maps each member to a fixed wire number. The repeated int list is written unpacked, with one header per element. None of that logic is wrong. The problem is only the wire-type member name in the header call.

The WireType enum in the protobuf-net build we compile against probably spells the varint wire type as Variant, not Varint. Every one of those calls therefore fails to resolve. Varint is the name newer protobuf-net releases use, so this code was probably written against a different API surface than the one referenced. The value behind the name is what matters for the wire. The comments describe field 1's header as (1 << 3) | 0, which is byte 0x08, so the wire type has to be 0. Using the member that carries 0 keeps every emitted byte identical.

I could swap the member name at every call site, or I could change the library reference. Upgrading or downgrading protobuf-net is a much larger move that touches the whole model, so I rule it out. I could also cast a literal with (WireType)0, but that hides intent in generated-style code that people read by pattern. The same goes for a local constant or alias, which would sit oddly beside the existing WireType.String uses. A plain rename to WireType.Variant matches the library and reads the same as before. I must not reach for SignedVariant, which looks close but means zigzag encoding. That would change how the negative ints are written, and the comments rely on the ten-byte form for negative int32 values.

The edge cases are all places where behaviour must stay put. Zeros are still written explicitly because the headers are unconditional. The enum switches keep their fixed wire numbers 0 and 1 regardless of the enum's underlying values. The unpacked list still costs one header plus one value per element, so id 5 stays two bytes. Both enum paths, the field inside the message and the standalone Write(PKS_ZC_NATURELIST.Result), need the same rename, because the doc comment says they share one mapping. The string headers and the sub-item headers for nested messages are untouched.

The rename is not local to this file. The dungeon reward serializer, the character EP/HP writers, the ability-type and accumulate-diamond writers and probably more use the same member and need the same treatment. I'll search the project for every WireType.Varint, including fully qualified ProtoBuf.WireType.Varint forms, so nothing is left that still breaks the build. I should also look at whether any Read methods compare against the varint wire-type name, since they would fail the same way.

For tests, a byte-level check is worth more than a round-trip, because a round-trip would pass even if both sides drifted together. I want to serialize a PKS_ZC_NEW_INSTANCE_ID and assert the leading header byte is 0x08. I also want PKS_ZC_NOTIFY_HEART with a negative value to confirm the ten-byte varint is still used. A NATURELIST with HAS_ALREADY_ASKED_TO_TEAM should emit wire value 1, and a list of ids should come out unpacked. After that, a round-trip through the Read methods confirms nothing else moved.